When the first-show wizard builds a show whose cues use two different sound files that happen to share a file name, both cues end up playing the same file. Each cue must keep its own sound, or the new show plays the wrong audio.

As I read it, FirstShowWizard.Generate copies each cue's sound into the show's media folder, medias/ followed by the show file name without ".show.json". It then rewrites the cue's Sound to a path relative to that folder. The copy probably uses the bare file name as its target. A second "x.wav" from another folder then lands on the first, so the show loses one of the sounds. The fix belongs in the copy step: when a target name is already taken by a different source, pick a distinct name. A cue that reuses the very same source file should still share one copy.

The test needs two sibling folders, A and B, each holding an x.wav whose text is its folder name. It runs the wizard in theatre mode, derives the media folder from the returned show path, and reads each cue's rewritten Sound there. The contents must come back as A then B, in cue order. That pins down both the separate copies and that each cue points at its own.